When this function's argument count leaves a lone final argument, that argument is the default result. Today it is evaluated like any other argument, ignoring the caller's context (`HasProject` and the `DisablePercentage` setting). The default should be evaluated with that context so its result matches how the function's own result is expected.

Right now the loop walks `LongeName` backwards from `Hindex - 1` in steps of 2. For each entry it calls `FillProperties` and then `EvaluateNext(typeIdsPath, IsAdapterFunction, SubstrMatches)`. When `RootName` reaches 0, it returns that value directly. That final value is the function's result, not an intermediate value, yet it gets the same plain evaluation. So `HasProject` never reaches it, and the `DisablePercentage` case is not handled.

The smallest fix is a conditional at the single evaluation point. When `RootName > 0`, keep `EvaluateNext`. At 0, call `TestMonthShift` if `DisablePercentage` is set, and `EvaluateNextWith` with `HasProject` otherwise. A separate step after the loop would duplicate the `FillProperties` call and the early return. `RootName` only reaches 0 when `Hindex - 1` is even, so when there is no lone default nothing changes. A sibling function has the same loop shape and probably needs the matching change, using `MinimumLength` and `HeaderTemplate`. Tests should cover:
- an odd argument count whose default is returned, with `DisablePercentage` both on and off;
- an even count, which should behave as before;
- the non-final arguments, which should still use `EvaluateNext`.